The example parses the delay argument (args[3]) inside the per-frame loop, so it re-parses the same string on every 160-sample frame. A malformed value also surfaces only after engine setup. The delay should be read once, before processing starts.

Today the example reads the far and near files into short arrays and creates the engine. It then loops over the near signal in 160-sample steps, calling Play_int and Record_int for each step. The delay passed to Record_int comes from int.Parse(args[3]) evaluated on every iteration. The value never changes, so the repeated parse is wasted work. It also hides the argument's meaning behind an index. A bad value throws only once engine.Create has already run and the loop has begun.

I want to parse it once into a local named delay_ms, right after loading the two sample arrays, and pass that local into Record_int. I'm keeping int.Parse instead of switching to TryParse with a message, because the rest of the argument handling is equally direct. Any argument-count check near the top probably still needs a look to make sure args[3] is covered. A test should confirm the output is byte-identical for a valid delay, and that an invalid delay now fails before the engine is created.